The page-to-read table's constructor still passes the old enum member names ENDBTableState.eKeepIDs and ENDBDataType.eInt. That no longer matches the enum names the rest of the plug-in's table definitions use. It needs to build against those names so the plug-in's table classes are consistent again.

Today EDPageToRead's constructor passes ENDBTableState.eKeepIDs as the table state. It declares its three integer columns with ENDBDataType.eInt: PAGE_TO_READ_ID as the key, GROUP_ID and PAGE_TYPE as plain columns. Other table classes in this plug-in are moving to ENDBTableState.Created and ENDBDataType.Integer, replacing older spellings such as CURRENT, None and Int. This class still uses a further set of names, probably from an even older form of the enums. It should use the same names as its neighbours, or it probably won't compile against them.

I keep the constructor's shape as it is: table name, the true flag, version 1, and the key and nullable flags on each column. Only the enum members change. I'm treating eKeepIDs as meaning the same as Created. That mapping needs a check against how the base class interprets the state, since a wrong choice could change ID handling on import. CreateIndices is left alone. A build plus a test that the table creates its three integer columns, with the ID as key, should pin this down.